A facility test reads the download link for the zipped facility documents from the mail message's first attachment. The mailer now puts that link as the final word of the message body. The test needs to look for it there so it keeps checking the emailed zip correctly.

The test sets up a facility whose documents are "Map" and "Waiver". It triggers a mailing and loads the stored entry from the "MailMessages" collection of the DataStore. After checking the recipient email, it takes the link from message["Attachments"][0]. It then fetches that link as an anonymous client and asserts that the zip contains dock-map.png and dock-waiver.png. Since the link is no longer delivered as an attachment, I should read it from the message body instead.

I will take message["Body"] as a string, split it on spaces and use the last token. That assumes the body ends with the link, with no trailing punctuation or newline. I probably need to confirm this in the code that builds the message, because a trailing period would break the fetch. The existing TrimStart('/') handling and the zip-entry assertions stay the same. Together they still pin down that the link resolves without sign-in and returns both documents.